The test scene sets the player up so that it sits on the default layer and returns to layer 0 after a dash, and its combat unit has no animator. Hurt-animation checks and layer-based collision against the player fail as a result. The scene should build a player that matches the real game.

Right now the scene builder creates Player and never sets its layer, so it stays on the default. PlayerMovement also gets NormalLayer = 0, so after a dash (DashLayer = 9) the player goes back to layer 0. The new enemy tests run through the shared scene. The hurt test asserts u.anim.GetBool("h") on the player's combat unit, but nothing assigns unit.anim, so that check fails with a null. Layer-based contacts also probably expect the player on its own layer and not on default. So I put Player on layer 10 and make NormalLayer 10 as well. That way ending a dash puts the player back where it started and not on default. The two values have to match, or the first dash quietly moves the player to another layer.

For the animator, the visible character is the active team member, 延乔 (switcher.队伍[0]), so I take its Animator after the team is built and assign it to unit.anim. Using an Animator on Player itself would miss the one the member's sprite actually plays. Switching characters probably needs to rebind anim too; I still need to check that. Tests should pin down that the player is on layer 10 before and after a dash, and that getting hurt sets "h" on the active member's animator.